The parameter chooser tree stays empty. It wires up its selection handler and then adds no nodes, so there is nothing to pick from. Users need to browse the device's classes and members and choose a member, for example in the assembly builder.

Today the setup method hooks ChooserTree.AfterSelect to SelectionMovedHandler and returns early when Device.DeviceInfo.ModelNumber is null. When a model number is present it still builds nothing, so the handler never has a node to react to. I'll build the tree right there after the guard. One root node is labelled with the model number and tagged with the device. Under it I'll walk Device.ClassesInfo and each ClassInfo.ClassData, adding one node per class instance named by ClassData.Name. Each member from MemberData becomes a child named by Member.Name and tagged with the MemberDataClass itself.

Tagging the objects instead of encoding IDs into node text lets the selection handler take the member straight from Tag without a second lookup. Class nodes get no tag, so the handler probably needs to ignore selections whose Tag isn't a MemberDataClass. I still need to check that. The null-model guard stays ahead of the build. A test should pin down that a loaded device yields a single root whose leaves carry the expected members.